Our display scripts are full of casts that convert a value to the type it already has, or to one it converts to implicitly. Examples are byte casts on small literals passed to Color32, Color32 casts on a value that is already a Color32, and int casts on the selected run's photo count and ids. They make already long lines harder to read and show up as redundant in code analysis. Please clean these up in the MSL triangle displayer and the other scripts that touch the selected run, keeping the behaviour exactly the same.

In MslTrianglesDisplayer the triangle colour is built as a Color32 from four literals, each cast to byte. That same variable is then cast to Color32 again when it is handed to setColor on the up and down triangle prefabs, and once more when it is assigned to textMesh.color. Later, the last triangle index and the index of the final photo position are computed from selectedRun.total_photos with an int cast in front. None of these casts change any value. The literals 0 and 255 are constants that fit in a byte, so the compiler converts them implicitly. Color32 to Color32 does nothing. Color32 already converts implicitly to the Color that TextMesh expects.

The int casts are only redundant if total_photos, runId, sectionId and legId really are int on SelectedRun. I need to confirm that before dropping them, because if any of them is long, uint or a floating type, removing the cast either breaks the build or moves the conversion somewhere else. The same check applies to ScaleDownPointRatio in the strip-selection code, where the float casts inside the Vector3 constructor should only go if the field is already a float. In OffTrackLimitDisplayer, the cast on SnapShotInteraction.SelectedLineIDFromServer in the else branch is a separate value. I'll leave it alone unless its type also turns out to be int.

I'm choosing to remove the casts rather than add new helpers or change field types. That keeps the change purely cosmetic: the same values flow through the same calls. The same pattern probably appears in other scripts that read selectedRun, such as the runId minus 1 child lookup in AirspaceInfoScript, so I'll sweep those too and keep the cleanup consistent.

There is no new behaviour to test. The checks are that the project compiles without new warnings and that the scene renders as before: blue up and down triangles and a blue label, one triangle per photo on the selected run, and the same heading taken from the first to the last photo. The off-track limits and airspace label orientation should also be unchanged for a selected run.